The pathfinding code uses awkward parameter and local names, such as trailing-underscore parameters (`from_`, `to_`), throwaway names like `x2`/`y2`, `idx` and `@from`. This makes BuildPath and the grid helpers harder to read and review. Rename them to descriptive names without changing behaviour.

In this pathfinder's BuildPath, the world-space parameters are named `from_` and `to_` so that the grid-space locals can be called `from` and `to`. The trailing underscores are easy to confuse, and the later `new WalkingPath(resultWaypoints, to_)` reads as though it might be the grid value. I will rename the parameters to `fromPosition` and `toPosition` and keep `from`/`to` for the results of `GridHelper.ToGrid`. That keeps the world/grid distinction visible. The alternative, renaming the locals instead, would touch many more lines further into the method.

The same cleanup should cover the related files. The IPath interface signature becomes `from`/`to`; C# does not require parameter names to match, so the implementation can differ. `ToGrid` gets `cellX`/`cellY`, and the simple path drops the needless `@from` escape and renames `idx`. Nothing here changes behaviour, so the existing path tests should pass unchanged. Callers that pass named arguments to BuildPath still need a check.